When several strokes are drawn in quick succession during play, the stroke dots are not all cleaned up afterward. Some linger, or the wrong ones get removed. Every stroke's dots should vanish once it is processed, and the game should stay in the playing state.

In DisTinguish, each stroke's dot count is queued in PointNum. When the oldest stroke is handled, its children are destroyed from LinePoss and its entry is dropped with PointNum.RemoveAt(0). After that, every remaining entry is decremented by LineNum. Those entries are probably per-stroke counts, not positions into the child list, so the decrement corrupts them. The second stroke's count shrinks, possibly to zero or below, and later cleanups destroy too few dots. Removing the decrement keeps each stroke's count intact. Each later cleanup then takes the right number of children from the front, because the earlier ones are already gone. I still need to check whether anything else reads PointNum as an index.

The test should cover the failing pattern. It draws a long stroke, a very short one, and after a short wait a back-and-forth stroke. It asserts that more than 10 dots exist at first and none remain after a second. It also asserts that GameControl.gamestate is still GameState.Playing, so the cleanup does not disrupt the game.